The export tests cover only Text, HTML, XML and Calendar output, so the RTF and XPS formats offered to users go unchecked. A regression that breaks naming, link removal or the body content in those formats would pass unnoticed. The tests should run a selection through RTF and XPS as well, confirming that files are named by the wizard's naming schema and hold the message body. There is also the pre-export confirmation dialog: declining it should produce no files, and accepting it should export as usual. Neither path is tested today.

The naming-schema test loops over a fixed set of formats (Text, HTML, XML, Calendar), applies the FromName and Subject fields, sets RemoveLinks, and then compares the sorted list of output files. RTF and XPS are left out of that list, so nothing confirms that they honour the wizard schema or write sensible content. My plan is to add them to the loop and extend the expected file list. That list is sorted, so each .rtf entry lands between .ics and .txt, and each .xps entry comes after .xml.

Extensions alone don't prove much, so I also want to look inside the files. An RTF file should begin with the {\rtf1 header. The Carol message's .txt holds only "Noon?", which probably means the body is exported without a header block, and the RTF output should match that. So I'll assert that the word "Subject" is absent. XPS is a zip package, and I'll open it with ZipFile and read Documents/1/Pages/1.fpage, expecting a glyph run whose UnicodeString is "Noon?". That page path assumes a single-document, single-page layout. A short body like this should fit on one page, but if the writer names its parts another way, this is the place to check first.

The later test already covers the case of a missing output folder, where the user gets asked for a folder. I'll extend it to cover DisplayDialogBeforeExport. With the profile flag set and ItemExporter.Confirm returning false, the export should write nothing. With Confirm returning true, the export should go ahead and produce the two files that the existing assertion expects. The hook is static, like AskFolder, so it can carry over into other tests. Leaving it set to true afterwards is the harmless choice, though a reset in teardown may be worth checking.